The layout and capture code in ContenedorAplicacion calls the shared helpers Utilidades.Serializar, Utilidades.deserializar, Utilidades.ObtieneFicheroAleatorio and ObtieneImagen by short name. Those short names no longer resolve to one clear target, so the project does not build cleanly. The same problem affects the sibling containers and ApLineas. Each call should reach the intended helper without ambiguity. Saving a grid layout, restoring the original layout, applying a stored layout and opening a JPEG capture of the application must keep working exactly as they do now.

ContenedorAplicacion serializes a DiseñoRejillas to XML and stores it as UTF-16 bytes. It deserializes the same bytes to restore either the original or a saved layout. For a screen capture, it writes the result of ObtieneImagen(_Aplicacion, 1, 100) to a random .jpg file and opens that file with Process.Start. All of these calls use unqualified names. Something else named Utilidades is probably now reachable from these files, either through an import or a referenced assembly, so the short name has become ambiguous or binds to the wrong type. The bare ObtieneImagen call probably suffers the same way. I haven't confirmed the exact source of the clash yet.

Renaming the helpers or dropping an import would ripple through other callers. Instead I qualify the calls where they are used: norbeno.Utilidades for the serialization and file-name helpers, and modExtensiones.ObtieneImagen for the capture. This makes each call site state its target and leaves behaviour untouched. The encoding stays Encoding.Unicode on both sides, the capture arguments stay the same, and the .jpg is still left on disk. ContenedorCabLin and ApLineas need the same qualification. There I also switch delegate calls such as DelegadoDiseño and DelegadoErrorNoControlado to an explicit .Invoke, because ApCabLin now declares nested delegate types with names like Diseño and Ayuda.

A test should round-trip a DiseñoRejillas through norbeno.Utilidades.Serializar and deserializar via Unicode bytes and get an equal layout back. It should also check that the capture path writes a non-empty file with a .jpg extension. Other files that still use the bare Utilidades name need a look.